When the cloud media lookup (by names, catalogs and owners, or by ids) fails, the error escapes raw when the caller enumerates the result, not when the method is called. Failures should surface from the call itself, converted the same way as other errors.

Both overloads return the sequence from GetCloudMediaSysAdmin or GetCloudMediaRegularUser directly inside a try block. Those helpers are iterators, so calling them only builds a deferred sequence and runs no query. The try returns at once, and the query runs later when the caller enumerates. By then the catch (Exception ex) block is no longer active, so a failed query bypasses the conversion it performs. The existing comment in the first overload even admits this.

The fix is to materialize the sequence inside the try by wrapping either branch in new List<MediaInterop>(...). Enumeration then happens within the try, and any exception goes through the catch. I prefer this to restructuring the iterators or adding a try inside them, because yield blocks cannot contain a catch around a yield. The trade-off is that all records load eagerly, which is probably acceptable. I also rewrite the stale comment. A test should make the query throw and check that the converted exception comes from the call itself, for both the sysadmin and regular-user paths and both overloads.